The helper class that calls the medical-insurance center, IRIS and prescription-circulation services has collected dead locals. Some are assigned and never read: outString copies of the result, a url copy of serviceURL, requestBody copies of data, a totalWrite byte counter, DirectoryInfo results. Others are declared and never used: noCertificate, retInt, job in the DLL wrappers. They produce compiler warnings and make readers think the values feed logging or control flow. Please remove them so the code says only what it does. Return values, headers, request bodies and error JSON must not change for any caller.

Right now several methods compute values that go nowhere. In the invokeCenterService overloads, invokeMPService and invokeCenterServicePresCir, each return path first runs JsonHelper.Compress(job) into a local outString and then returns job. That compressed string is never returned, logged or passed on. The catch blocks of the HTTP-level methods set outString to "调用中心服务异常" plus the exception message and then build and return job from the message alone. invokeIrisService copies serviceURL into url just to hand it to WebRequest.Create, and its catch serializes joRtn into rtnResult right before returning joRtn.

The cause is plain accumulation. Values were probably once meant for logging or an out parameter, and that use is gone. The compiler flags assigned-but-unused locals, and readers are misled: noCertificate in the string overload of invokeCenterService looks like it picks the mutual-authentication path, but it is never read there. The JObject overload does declare and read noCertificate, so it stays in that overload.

I'll remove the dead locals and assignments rather than wire them into logging. Adding log output would change behaviour, and this change is only meant to clean up. Each removal has to leave no side effect behind. JsonHelper.Compress and JsonConvert.SerializeObject look like they only produce a string, so dropping them should change nothing, though it is worth a quick look that Compress does not write anything. Directory.CreateDirectory still runs; only its DirectoryInfo result is discarded. In the download methods the loop that copies responseStream into fs keeps its reads and writes, and only the totalWrite counter goes. In the catch around getting the request stream, setting requestStream to null is pointless because that branch returns at once. The variable is still assigned on the success path before use, so definite assignment holds.

There are edge cases to watch. rtnResult in invokeIrisService is probably still used on the success path, so only its write in the catch goes and the declaration stays. If the outString in the HTTP-level methods is a field or an out parameter rather than a local, removing the write in the catch would change what callers see. I need to check its declaration there before touching it. The retInt in the string overload of invokeCenterService is still used, and only invokeMPService drops its retInt, noCertificate and outString. The JObject job locals in InvokeInitByDLL and the other DLL wrappers are never read, so they can go, and the wrappers keep their own pErrMsg and outputData handling.

The same cleanup belongs in the sibling files so the warning set drops together. That covers the unused DirectoryInfo in the path helper, the json local in the dictionary import, the discarded return of GetPrivateProfileString, and the temporaries in the timestamp, IP-address and ActiveX wrapper methods. The logic in each stays the same.

A test should pin that the returned JObject is identical before and after. For invokeCenterService with a failing endpoint, infcode is -1 and err_msg carries the "invokeCenterService(1):" prefix. For invokeIrisService with a bad URL, the result is the setExceptionJson output built from serviceDesc. For the download method when the request stream cannot be opened, the result still carries error code -100 and "连接服务器失败!". A request sent to a local listener should show the same Content-Length and body bytes for a given data string, which proves that dropping requestBody changed nothing.